Clean up two small readability issues in the equalizer code. The band-gain loop stores the enum values in an unnecessary temporary `Array` before iterating. `GetSettingFromBand` calls its single band parameter `bands` and wraps the cast in redundant parentheses. Behaviour should stay exactly the same.

This is purely cosmetic. The method that builds the `bandGains` dictionary first stores `Enum.GetValues(typeof(EqualizerBands))` in a local named `bandsValues`. That local is used only once, as the source of the foreach, so I'll inline the call into the loop header. The loop body stays as it is, and so does the iteration order over the enum values.

In `GetSettingFromBand`, the parameter holds one `EqualizerBands` value, but the plural name `bands` suggests a flags set or a collection. I'll rename it to `band` and drop the extra parentheses around the cast. The mapping stays `NS_PF_EQ_1` plus the band's integer value, and it still relies on the comment's assumption that the settings are consecutive in enum order. The method is private, so renaming the parameter can't break callers outside this class. I'll still check the file for any named-argument uses. Existing tests on band-to-setting mapping and band gain reading should pass unchanged.